The footnote, source and metadata queries ("job 13") have no tests for either the desktop or the web query class, and two of them return wrong results. When indicators are chosen by indicator NId rather than by IUS, the unique source list does not return the sources classified for those indicators' IUS. The data-row values lookup reports an indicator, unit and subgroup that do not belong to the row. Both query classes should return correct sources and row values, and a test suite should cover footnotes, sources, data-row values, metadata, XSLT and information lookups in both modes.

In both QueryBase and QueryBase_Web, the source-list filter has two branches. With ShowIUS on, it filters D.IUSNID directly. Otherwise it joins the classification link ICIUS to IUS on ICIUS.IC_IUSNID. The link table, Indicator_Classifications_IUS, probably names that column IUSNId. If so, the indicator-NId branch either fails outright or matches nothing, so the sources classified for the indicators' IUS never come back.

The data-row values query has a separate fault. It joins Data to Indicator_Unit_Subgroup with D.Data_Denominator = IUS.IUSNId. That matches the denominator value against an IUS key, so the row picks up an unrelated indicator, unit and subgroup, or none at all. The join should be D.IUSNId = IUS.IUSNId, and Data_Denominator should stay only as a selected column. The same SQL text appears in both classes, so both need the same correction. I will keep the current concatenated SQL and change only the join columns rather than restructure these methods.

For tests, I will add a job 13 region and run each case twice, once with the web class and once with the desktop class. The first test covers the basic lookups. GetFootNote("1,2") should return Provisional and Estimated. GetDataRowValues(3) should return Literacy rate, Percent, Female, 500 and Estimated, which checks the denominator join. It also checks metadata, XSLT and the Nepal area label. GetInformation, SelectAllSource and Source_GetAutoSelect exist only on the desktop class, so those asserts run only when not in web mode.

The second test checks that GetUniqueSourceList follows the selection. By indicator NId, the sources should be the classified ones for those indicators' IUS. By IUS NId, they should be the sources of the data rows. One case sets ShowIUS with indicator "3" and time "2" and expects only UNESCO_Survey 2001. The others leave ShowIUS off, one with indicator "1" and no time and one with indicator "2" and time "1", and both expect Census 2000. Running each case in both modes should catch a wrong column name or a wrong filter in either class.